When the elevation dialog has nothing to draw, the reason it shows is painted straight onto the drawing surface inside the paint handler. There, a UI test or an accessibility tool cannot read it. The "no members" case also tells the user nothing about which tolerance produced the empty result. The dialog should show the empty-state reason as real, readable text that changes each time the view is rebuilt. When members are missing, the message should name the tolerance in millimetres that was just used, so the user can tell how far to widen it.

Right now `Draw` checks `_view is not { IsEmpty: false }` and, in that case, calls `TextRenderer.DrawText` on the canvas graphics. It picks one of two fixed messages: no cut line, or no members along the line. The text exists only as pixels produced during painting. A test that builds the dialog and wants to check what it says to the user has no control to look at. The members message is also generic, even though the rebuild step already knows the tolerance it just parsed and normalised.

I'll add a white, gray-text `Label` filled to the host panel alongside `_canvas`, hidden to begin with. Its text and visibility are set in the rebuild method right after `_view = _build(tolerance)`. A null view means there is no cut line. A non-null but empty view gets a message that includes `tolerance` formatted as `0.###`, the same format the tolerance box uses. The label is shown when the view is null or empty, and the canvas is hidden whenever the label is shown, so the two never overlap. `Draw` keeps its guard but simply returns, because the canvas is not visible in that state anyway. I prefer this to keeping the painted text and exposing it some other way: a label wraps and centres on its own with `MiddleCenter`, and it keeps painting code concerned only with the elevation.

Edge cases: the first rebuild presumably runs during construction, before the form is shown, so setting `Visible` then is fine. When the tolerance text does not parse, or is negative, it falls back to `ElevationBuilder.DefaultTolerance`, and the message should report that fallback value, which it does because it uses the normalised `tolerance`. Both controls are docked Fill in the same host, so showing only one at a time avoids any z-order question.

The new window tests drive dialogs by finding controls, so a test could probably open this dialog with a builder that returns null and one that returns an empty view. It would then assert on the label's text, including the tolerance figure, and on which of the two controls is visible.